The 6.06.08 assigned unit no longer builds against the updated shared library. The ready-state values, the tracing helpers and the path helper it uses have been renamed, and its PreTest step calls a 6.06.08 picture check that does not exist yet. The unit needs to build and behave like its sibling units again. Before the test runs, it should make sure the document's picture has the expected border style and is not cropped. If the picture is missing or wrong, the user sees the standard warning and starts the exercise again, instead of being graded on a broken setup.

Right now the class checks every phase result against EnuReadyState.Ready and, in TestComplete, singles out EnuReadyState.NotReady. It calls DebutTrace and FinTrace without a qualifier and passes Paths.UserDataPathBasic to CloseAllFilesInJalralorFolders. The sibling units moving to the same library compare against EnuReadyState.Ok, go through TraceHelp for tracing, and use Paths.SourceFolder. AU3x6609 now tests for Ko where it used to test Stop. So Ko is probably the state that means "close everything and give up", and I'll map NotReady onto it here. PreTest also calls isPreTest608Ok(document), which has no body, so the class cannot compile whatever else I do.

The renames are mechanical but they have to be complete: every comparison, every early-return trace, and every trace in the catch blocks. I'm qualifying the calls as TraceHelp.DebutTrace and TraceHelp.FinTrace. AU3x6609 and AU3x6817 write Tools.TraceHelp, so I still need to check that TraceHelp resolves from this file's imports. Both CloseAllFilesInJalralorFolders calls in TestComplete switch to Paths.SourceFolder(Resources). That covers the NotReady branch and the normal path, so the two stay consistent. The comment above the Ko branch still says NotReady, and I'll leave its meaning alone.

For the missing check, I'm modelling it on isPreTest609Ok rather than inventing a new shape. That means the same General_Message_D text and MessageBox_Title_Warning title, the OK button and warning icon, and a ShowDialogAndStartAgain state. A failure then looks identical to the user across units, and PreTest's existing "return on anything but Ok" pattern passes it straight through. The 608 criteria are the two helpers this class already has. isCorrectStyle must be True and isPictureCrop must be False. I won't duplicate their line-format and crop logic.

Picking the picture takes some care. The helpers accept both a Word Shape and an InlineShape, so I take the first floating shape when document.Shapes.Count is above zero. Otherwise I fall back to the first inline shape. If there is neither, the picture is Nothing, and that must count as a failure rather than reach the helpers. The helpers also swallow their own unexpected exceptions. isCorrectStyle returns False and isPictureCrop returns True, so an error inside either one ends up as the warning rather than an exception. That is acceptable for a pre-test. Exceptions in my own code follow the class convention. A WindowsApplicationException is rethrown as is. Anything else is wrapped with a new AU3x6608_isPreTest608Ok_Error number. I need to confirm that enuExceptionNumber has that member, or add it next to the other AU3x6608 entries.

There is one more inconsistency to look at. PreTest casts Resources to V1.ResourceManager before calling GetStringValue, but other units call Me.Resources.GetStringValue directly. Calling it directly should be fine. Also, Shapes(1) may be something other than a picture, such as a text box. The helpers then judge its line and picture format, which probably fails and shows the warning. I'll accept that rather than add a type filter that the 609 check doesn't have.

A test should cover these cases. A document with no shapes gives ShowDialogAndStartAgain with the warning content. A floating picture with the correct style and no crop gives Ok and lets PreTest reach MyBase.PreTest. A cropped picture or a wrong line style gives the warning. An inline-only picture is what gets evaluated when no floating shape exists. In TestComplete, a Ko result from CommonTasks closes the files in the working and source folders and returns Ko. If that closing itself fails, its state is returned instead.